The intersection submenu's menu item names (Ans4, CL, C, Intersection) are cryptic and inconsistent with one another. "Intersection" even reuses the parent Cogo menu's name for what is really the line/point case. The submenu's identifiers should say which intersection each entry computes, in line with the other Cogo and data-edit menus, so the handler that opens each screen is easy to read.

Today the selection handler switches on CogoIntersectionSubMenuView.MenuItem. Ans4 opens CogoIntersection4PFragment through StartFragmentEx. CL, C and Intersection open the CL, 2C and LP fragments through StartFragment. Every branch first creates a fresh CogoIntersectionLogic from GlobalData.DataCenter and a fresh CogoLogic. Reading the switch, nothing ties Ans4 to four points, C to two circles, or Intersection to line/point. The enum itself is probably being renamed to INT_4P, INT_CL, INT_2C and INT_LP, the same prefixed scheme the other menus are moving to (Cogo_*, XSEC_*, AngleDistance_*). This handler has to follow, or it won't compile.

I am only renaming the case labels and keeping each branch body as it is. That way every entry still maps to the same fragment and still resets both logic objects. The four-point case keeps StartFragmentEx while the others keep StartFragment, so the comment about that still holds. Other handlers are also moving from SelectItemData.GetMenuItem to an instance call. Whatever call this handler makes needs a look so it compiles against the current helper. If anything persists or compares these enum values by name, it also needs checking. A test should select each of the four entries and confirm it opens the matching fragment with new logic instances.